When a section check is re-solved after its input changes, some results from the previous run stay behind. For example, a member is first checked as steel, then its material type is switched to concrete. The combined stress ratios from the steel run are still reported, even though they no longer apply. Each re-solve should reflect only the current inputs, so stale ratios do not mislead the user.

Initialize(nElement) replaces most of the per-element result lists with fresh ones, then adds one zeroed entry per element. fsx, fsy, AllowableStressRatioNM and AllowableStressRatioNMQ are different. They are created once in their field initializers and are never replaced, so every call appends to whatever they already hold. On a second solve with the same object, the ratio lists end up holding the old run's values ahead of the new zeroed ones. A concrete member that never writes the NM ratios then probably reports the steel numbers. The new test pins down exactly this: after switching from STEEL to CONC, every value on output 2 of the section check must be 0.0 and there must be no problems.

I could clear the lists instead. Reassigning them the same way as the other lists is simpler, and it also leaves any caller still holding a reference to an old list unaffected. The field initializers can stay for code that reads these lists before Initialize runs. StressSeismic stays out of this change, and the summary comments need updating so they say only it is left untouched. It is still worth checking whether anything fills StressSeismic across calls in a way that depends on appending.